The SharePoint client builds the same list REST address, the GetByTitle segment with the escaped title, by hand in many places across its partial class files. Every list-based request should get that address from one place, so that a fix or change to list addressing applies to all of them at once.

In this file, ViewsPath and AttachmentsPath each build "_api/web/lists/GetByTitle('" plus the escaped title by hand before adding their own suffix. The same hand-built string also sits in WorkflowListPath, in the role-assignment path for lists and items, and in LibraryApi in the folder and file code. Any change to how a list is addressed would have to be made in each copy, and a copy could drift, for example by missing Escape. I am routing all of them through ListPath, which returns the list's base path. It is probably defined near ViewsPath, and I need to check that it escapes the title exactly as these call sites do.

LibraryApi is the same thing under another name, so I am dropping it rather than keeping two helpers. The permissions code now assigns the result of ListPath instead of appending to "_api/web", so ListPath must itself start with "_api/web". Existing tests should show that the URLs sent for views, attachments, folders, workflows and role assignments stay byte for byte the same, including titles that need escaping.